The conditional-formatting handlers in our report code compare each call-statistics value with zero to decide whether a cell stays plain. Some spell that zero as a cast integer, others as a parenthesised `Decimal` cast, and the forms vary from file to file. This makes the repeated conditions harder to scan, compare and search. I want every zero test in these handlers written the same way, as a plain decimal literal. Rendering must not change: zero cells stay plain black on a transparent background, and the zero-before-peak order stays as it is.

Each of these `*_Conditions` handlers follows the same pattern. It converts a field such as `LoadByGroups.NumOfAllCallsPerHourMax_Max` or `GroupLoadByHour.NumOfAnsweredCallsPerHourAvg_Avg` to decimal with `ChangeType(..., typeof(decimal), true)`, casts the result to `decimal`, and compares it with zero. On a match it sets a black text brush and a fully transparent background brush. Only after that does it run the peak test against the `GetTotalN` maxima over Данные1 or Данные2. In this file the zero operand is written `(decimal)0`. In the companion file it is `(Decimal)(0)`. So one idea is expressed in two shapes.

Nothing is wrong with the results. `(decimal)0` is a compile-time constant decimal zero, and `0M` is exactly the same constant. Decimal equality ignores scale, so a value such as 0.00 still equals zero under either form. The problem is readability and consistency. When the same check appears many times across files, small differences in how zero is written make a reader stop and wonder whether they matter. They also make a plain text search for these zero tests miss some of them. Writing `0M` everywhere gives one canonical form.

I could go further. The repeated pair of brush assignments and the zero-then-peak structure invite a shared helper that takes the value and the sender. That would be a real restructuring of every handler, not a tidy-up. It would also mix a behaviour-neutral cleanup with a change to how conditions are organised, which is harder to review. I could also use `decimal.Zero`, but that is wordier than the literal and adds nothing. I am keeping the `ChangeType` call, its `true` argument and the outer cast exactly as they are. What that third argument does is not my concern here, and touching it could change how null or odd field values behave.

The edge cases all concern order and semantics, and none of them move. The comments in these handlers explain that zero must be tested before the peak. Otherwise an all-zero column, where zero is also the maximum, would turn every cell bold red. I am only replacing the right-hand operand, so the branch order, the early return in the companion file, and the colour values stay untouched. In this file those colours are `Color.FromArgb(255, 0, 0, 0)` for text and `Color.FromArgb(0, 255, 255, 255)` for the background. Fractional averages are unaffected, since they were never equal to zero before and still are not.

The same substitution belongs in the companion file's handlers, which use `(Decimal)(0)`. Other report sources probably contain the same idiom as well. I should search the project for both `(decimal)0` and `(Decimal)(0)` in condition code and convert every one I find, so none are left in the old forms. I should also check that no comparison against a non-zero constant gets caught by an overly broad replace.

A test should confirm that rendering is identical before and after. A cell whose value is zero keeps the plain black text and the transparent brush. A cell equal to the non-zero `GetTotalN` maximum still gets the peak styling. A column where every value is zero shows no highlighting at all, for both the Данные1 group totals and the Данные2 hourly detail. Comparing a rendered report over a fixed dataset against the output from before the change would pin all of this down.